GetAllFolderByAppId pages the raw folder list before it looks for an application's folders. Folders that sit on another page are left out, so pages come back incomplete or empty. A page should be a slice of the application's own folders, counted across every folder.

Today GetAllFolderByAppId passes pageIndex and pageSize straight to Connection.GetAllFolder. It then runs GetAllChildren over that one page to collect the application's descendants. A child whose parent, or whose application root, lands on a different page of the unfiltered list is never reached. The paging is also counted over all folders, not over the app's folders, so page sizes come out wrong. The doc comment even admits this limitation. The fix is to fetch every folder with GetAllFolder(0, int.MaxValue), build the full children list, and then take the requested range from it. Paging inside GetAllChildren would not work, because the tree walk needs the whole set.

For the range I clamp the start to the list count and the length to what is left, so a page past the end returns an empty list rather than throwing. I do the pageIndex * pageSize product in long so it cannot overflow. A negative pageIndex or pageSize would still make GetRange throw. A parallel copy of this method in the other controller namespace needs the same change. Tests should check that descendants are found across former page boundaries, that page slices are correct, and that an out-of-range page comes back empty.